Grayscale processing handles only some of its GrayscaleType choices. Avg, Max, Min, Val and ToLightness reach the default branch, which throws and logs instead of producing an image. Users who pick these modes should get a single-channel image of the channel mean, maximum, HSV value, minimum or HLS lightness.

The grayscale step switches on GrayscaleType. Each handled case builds a one-channel image, calls GrayscaledImage and pastes that image back in. Avg, Max, Min, Val and ToLightness have no case, so they end in the default branch, which throws. Max and Val can reuse CreateHSVImage, since the V channel is the per-pixel maximum and CreateSplitImage takes it out under Red. Min needs no new primitive: I invert, take the HSV value, then invert again. The mean and the lightness have no existing route, so OpenCvImage needs CreateHLSImage and CreateChannelMeanImage, and IImage needs both declared. Any other IImage implementations probably need them too; that still needs a look.

For the mean I use Cv2.Transform with a 1×3 matrix of weights 1/3. That averages in one pass without the 8-bit overflow that summing split channels would risk. A plain grey conversion is not an option because it weights the channels unequally. Both new methods go through ToChannels(Mat, 3), so inputs with other channel counts are probably normalised first. A test on a uniform BGR (40, 200, 90) image should pin one channel and the expected values: Avg 110, Max and Val 200, Min 40, ToLightness 120.